The cloud API tests build their library client on top of a private token stub declared inside the test class. That means they never touch the token provider the plugin ships. Nothing checks the relay destinations lookup either. This is the code that asks the cloud which Relay servers a signed-in user can publish media to. We want the tests to use the real token provider. We also want coverage of the destinations lookup against the stub cloud server, so that a regression in what users see as their Relay choices gets caught early.

Right now the test class carries its own nested TokenProvider. It implements IOauth2AccessTokenProvider with a mutable Token field and returns a fixed ClientId of "tests". Both Api(token) and Canned(...) build a LibraryApi from it, and Canned passes it with no token at all. So none of the tests exercise Oauth2AccessTokenProvider, and a change in how that provider hands out tokens would go unnoticed.

I want to delete the nested stub and construct Oauth2AccessTokenProvider directly, passing the token string. Api keeps its "token-ann" default. For Canned, the token never matters because RestClient is swapped for a CannedClient, but the real provider probably wants a value. I'll pass a placeholder "t" rather than null. I could keep the stub and add the real type alongside it, but then there would be two providers to keep in step, and the stub would hide the very behaviour I want covered.

Next is a separate test class for RelayDestinationsService. It needs a stub cloud on the configured port, via StubServers.StartCloud(StubServers.ConfiguredCloudPort). That's because the service builds its own client and presumably reads the endpoint from configuration rather than accepting a base URL. I'll start it inside a using block so it is torn down afterwards.

The test should pin down several behaviours:
- Ann gets exactly one destination: "Team Relay", with the server's base URL plus "/relay/rest.ashx", her team id, and FromDestinationApi set.
- Bob's single destination carries an empty TeamId rather than null.
- A whitespace-only token fails up front with RelayDestinationServiceException.
- Eve's expired token surfaces as an AggregateException wrapping UnauthorizedException. This is probably because the service blocks on an async call, and the test should record that wrapping as it stands.

The test file needs a using for Relay.Services. I still need to check that the stub cloud's fixtures for ann, bob and eve match these expectations, and that the configured port isn't already taken by another test running in parallel.